In MainScript, the touch handling reads the first touch on every frame even when no finger is on the screen. On a device this throws an exception each idle frame. Touch input should only be read when at least one touch is present, and idle frames should not error.

Right now this block sets touchBegan, touchEnded, touchMove and lastY by calling Input.GetTouch(0) without checking Input.touchCount. When nothing is touching the screen, GetTouch(0) has no touch at that index, so every idle frame throws. I could wrap the whole section in one touchCount check and return early. But the flags are presumably used by logic further down the same method, and that logic probably needs them to read as false on idle frames. So I'm guarding each expression separately instead. Every flag comes out false, and lastY falls back to 0 when there is no touch.

The deltaPosition reads inside the touchMove branch are already covered, because touchMove is now false when no touch exists. I still need to check how lastY is used later. If 0 is treated as a real position, the fallback could cause wrong behavior. A test should run frames with touchCount equal to 0 and confirm there is no exception and all flags are false. It should also run a Began, Moved and Ended sequence and confirm the deltas still come through.